The reader status display has two problems. First, the full status request asks for the FDX RMS voltage where it should ask for the FDX peak-to-peak voltage, so that field shows the wrong quantity. Second, when averaging over ten readings is enabled and the first status read fails, the code still goes on to repeat and average readings on top of a failed result. A failed first read should be reported as a failure and should not turn into averaged values.

In the status request that builds the Requests byte array around line 770, the FDX entry is DLE_READER_STATUS_U_RMS_FDX, sitting between Cp_FDX and U_Mean_HDX. The wanted value is the peak-to-peak FDX voltage, so I swap that one entry for DLE_READER_STATUS_U_Pkpk_FDX. I leave the position and every other entry alone, including the bare 148 and 68, whose meaning is unclear to me. I still need to check how get_ReaderStatus and the display code read that field back, so the label and the field in ReaderStatus match peak-to-peak.

In the receiver routine, the first get_ReaderStatus result goes into ec. When checkBox_ReaderStatus_Mean_10 is checked, the code enters the averaging block no matter what ec is. The repeated calls can overwrite ec, and the later "ec == DRE_OK" test then checks the last repeated call, not the first. So a failed first read can still lead to get_ReaderStatus_Receiver_HDX showing averaged data built on an invalid starting value. My fix is to guard the averaging block with ec == DRE_OK as well. I am not restructuring it into an early return, because the final test already handles the error path and the smaller guard keeps the flow the same. I also update the comment so it says that ec reflects the first call when the box is unchecked or the first call failed, and the last repeated call otherwise.

A test should cover three cases. With a mocked device whose first get_ReaderStatus fails and the checkbox checked, no repeated calls happen and the HDX display is not updated. With the first call succeeding, averaging still runs. The full-status request array should carry the Pkpk code at that slot.